Most of the FileSrvClient proxy's private members still have hash-like names that say nothing. Examples are the handler field behind the UpdateEInvoiceDet completion event and the per-call request class used by ExportRightsLTCGAsync, along with that class's fields and method. This makes the client hard to read and review. Every member should carry a name that states its role, and behaviour must not change.

In the UpdateEInvoiceDet completion path, the code runs on the dispatcher through BeginInvoke. It checks a hash-named delegate field for null and then invokes that same field with the result array, readException, false and userState. I'll name it updateEInvoiceDetCompleted, following the lowerCamel scheme the other event fields are getting, such as getBillImportDetailsCompleted and importBankStatementCompleted. Both the null check and the invocation must name the same field. The event's add and remove accessors, which are probably elsewhere in this class, must also move to the new name, or subscribers would land on a field nobody raises.

ExportRightsLTCGAsync builds an opaque request object and calls an opaque method on the background worker. I'll rename the class to ExportRightsLTCGRequest, its argument and state fields to ExportAldeRia and UserState, and its method to Execute. That matches ExportMilesTransactionRequest and the Execute method of ExportOtherFrontEndFileState. The client back-reference field keeps its current name, as it does in the sibling classes. The class definition and every doc comment that mentions the old names need the same edits. Tests should confirm that handlers still fire once with the result and userState, and that nothing fires after the last handler is removed.